Cutscene playback works the first time but can fail on later attempts: once the video camera object has been switched off, the playback path can no longer find it and throws. Cutscenes should play reliably every time they are triggered, not just once.

The playback routine calls InitAllCameraAndAndio, then looks up "VideoCamera" with GameObject.Find twice, once to activate it and once to fetch its VideoPlayer. The comment just above it already states the catch: GameObject.Find only sees active objects. If the video camera is deactivated after a cutscene ends, which is probably what happens elsewhere and still needs a look, the next Find returns null and SetActive throws.

I cache the object in a static field next to m_AllCameraGos, the same way the other cameras are remembered, and look it up only when the field is null. That also drops the repeated Find. Unity's null check treats a destroyed object as null, so after a scene reload the lookup runs again. That lookup only succeeds if the camera is active then. A test should play two cutscenes in a row and check that the second one prepares and plays its video.